The XMPP chat handler component no longer builds. It reads the queue handler address through XmppQueueHandler.Address, and the user proxy address and port through XmppUserProxy.Address and XmppUserProxy.Port. These configuration keys have been renamed elsewhere in the project. The handler should read the same address and port settings under their current names, so that the chat connection starts again.

Right now the component looks up the XMPP queue handler config with the key XmppQueueHandler.Address. If that value comes back empty, it logs that no queue handler is configured and does not connect. Later it builds ChatUserProxy from confSectionXmpp, using XmppUserProxy.Address and the int-typed XmppUserProxy.Port. Those key members are now called serviceAddress and clientPort. The old references are the whole problem: the lookup logic itself is still correct. Other components in this round are getting the same kind of treatment, where code is repointed at moved or renamed configuration and type names.

The plan is to swap only the key identifiers and keep the indexer lookups as they are. I keep the AsInt conversion for the port, and I leave the empty-address check and its log message alone. I won't add a fallback to the old names. The key enums should have one source of truth, and an alias would hide the next rename. I still need to check that serviceAddress on XmppQueueHandler and on XmppUserProxy point at the same stored setting names as before, so existing config files keep working. I also need to search for any other users of the old names. A test should confirm that a configured address and port reach ChatUserProxy, and that a missing queue handler address still skips the connection.